The death guards in the king zombie's attack and bullet coroutines each take four lines of braces around a single early exit. The same pattern appears across the other zombie scripts. Make these guards compact and consistent everywhere, without changing any behaviour, so the attack sequences are easier to read.

In kingzombie, delaytoAtk waits 0.1 seconds and checks isdie before starting CreateBullet and the "atk2" animation. It waits one second and checks isdie again before applying damage through TruMauGen. CreateBullet has its own 0.1-second wait and isdie check before it instantiates bulletKing. Each check is a braced block holding only a yield break, which makes the sequence of waits and actions harder to scan. fourarmzombie, doublezombie, brutalzombie, heavilyinfectedheadess2 and wardog use the same guards, and they are getting the same treatment.

I'm collapsing each guard to a single line, if isdie then yield break. I considered pulling the wait-and-check into a shared helper. That would mean nesting coroutines, and it can change timing, so a purely cosmetic rewrite is safer. Nothing about the logic changes: the check still follows each wait. A test should confirm that a zombie killed during the first wait neither fires a bullet nor deals damage, and that one killed during the second wait deals no damage.